The codebase still uses the old product name PellaRel in its namespaces and using directives, but the product is now called OneApp. The Tidal My Collections API client, like the rest of the source clients, should live under the OneApp root namespace so the branding is consistent.

This client declares itself in PellaRel.Sources.Tidal.Api.Clients. It imports PellaRel.Logging, PellaRel.Core.Interfaces.Http, and the Tidal Access, Entities and Utilities namespaces. The surrounding Tidal and Deezer clients are moving to OneApp at the same time. If this file kept the old prefix, it would no longer resolve the types it depends on, and callers probably could not find it either. So I only change the root segment from PellaRel to OneApp. The rest of each namespace path, and the code below the header, stay as they are.

I'm not introducing aliases or keeping the old namespaces alongside the new ones. A clean rename across the whole project is simpler and leaves no stale references. Other places still need a look: DI registrations, project or assembly settings, anything reflection-based, and any strings that embed the old name. The check I'd rely on is that the solution builds and the existing tests pass, with no PellaRel references left.